After a skill rank-up, the new-player guide trigger for the skill level-up condition gets its level from the wrong part of the server response. A rank-up reply carries the advance data, so the guide gets a wrong or missing level. It should report the real post-rank-up level, so the guide steps fire correctly.

In HandleSecondSkillWindow's rank-up success callback, when NewPlayerGuideSys says SkillLevelUp needs triggering, the code passes skill.m_id and msg.body.SkillLevUpRsp.lev. The existing comment already admits the mismatch: a rank-up response carries SkillAdvRsp, not SkillLevUpRsp. So the level read comes from a sub-message that probably isn't populated here. That means a default value, or a null reference if the field is a reference type, and the guide condition comparing levels either misfires or never fires.

The fix is to read msg.body.SkillAdvRsp.lev and update the comment. I'm keeping the same guide condition type and the same skill-id argument, and I'm not adding fallbacks across both sub-messages, because this callback only handles rank-up replies. I should still check that SkillAdvRsp's lev field means the resulting level and not a rank index. A test should drive a rank-up reply and assert that Trigger gets the skill id and the SkillAdvRsp level string.